In Level2 of the scene setup, the lion and the T-Rex each have an idle animation cycle attached to their model, and that setup is written out twice, once per animal, field by field. The two blocks differ only in play counts, speeds and sounds. The duplication makes the level hard to read and easy to get out of sync when another animal needs the same idle behaviour. I want the setup expressed once and reused per animal, with the resulting scene behaving exactly as it does now.

Right now Level2 takes the first child of the lion and of the rex and adds a DinoAnimationScript to each. It sets animations to Idle and Idle2 and isLoop to true on both. Only three fields differ. numToPlay is {2, 1} for the lion and {1, 2} for the rex. animSpeed is an empty array for the lion and {1f, 1.5f} for the rex. sounds is an empty AudioClip array for the lion, and for the rex it is a "TRex growl" clip followed by null. Everything else repeats, so the varying parts are exactly three parameters.

I'll pull this into a small static helper in the Scenes class. It takes the animal GameObject and those three arrays, and it hard-codes the shared parts: the child-0 lookup, the two idle animation names, and looping. I'm deliberately not reusing the existing Animal(...) tuple mechanism. That builds the prefab and its animation list, while this second script lives on the child model and has a different shape, so folding the two together would blur two separate concerns. I'm also not making the animation names a parameter, because no caller needs different ones yet.

The edge cases come down to passing through exactly what is there today. The lion keeps its empty animSpeed and sounds arrays rather than nulls, and the rex's sounds array keeps its trailing null entry. Whatever DinoAnimationScript does with short or empty arrays stays unchanged. The call still happens after both animals are created and before script.deers is assigned, so ordering is preserved. A test should build Level2 and check three things: each animal's first child carries a DinoAnimationScript with Idle and Idle2, isLoop set to true, and the same per-animal numToPlay, animSpeed and sounds values as before.